The command-line step runner cannot open popups yet. The "open <name>" step only prints a placeholder message and skips its argument. It should open the named popup so that later steps can tap it. When a step sends the player to a web page, the runner should print that link so scripted runs can see it.

Right now the "open" case in the step loop prints "open: the popups are not built yet" and increments i to skip the name. Popups now exist, and UIHandler.GetInstance().OpenPopup takes a name such as "setting" or "shop". It builds the prefab name from that word, or for "dailyLogin" it asks the server first. So the step can call it with the next argument. I follow the call with Player.Frame() so the new popup gets a frame before the next tap or dump. Probably this lets its Start run. The "dailyLogin" path runs as a coroutine and may not finish in one frame, so a later "wait" step would be needed there.

Taps can now lead out of the game. The Rate button is one: the tests read Player.LastUrl after tapping it. After each step I print "browser opens " with the URL whenever LastUrl is set, then clear it so the same link is not printed again. A check should confirm that "open setting" followed by "tap RateBtn" prints the store link once, and that an unknown step still returns 1.